When a model holding a valve with a transient table is saved and opened again, the valve comes back with only its common data and its K value. The transient table of its window is lost. Saving and reopening should bring back that table unchanged, so that transient setups are kept between sessions.

BuildJctTypeData writes each public field of the type, each after a comma, and then the curve-fit constants. The matching parse routine reads the same fields back in the same order and stops after the last CurveFitConstant. Nothing in either routine touches TransientData. So a valve's first and second transient data sets never get into the model file, and on opening they come back empty. The fix is to add both sets to the end of the type data, after the curve-fit constants, but only when JctSupportsTransientData is true. That way types without transient data still write and read the same string they do now. Writing them at the very end keeps the order simple for the parser, which must read them at the same point, in the same order, with the same flag passed to ParseDataSetData.

BuildDataSetData and ParseDataSetData are given True as their last argument. I still need to check what that argument means, and that the set's text does not break the comma parsing around it. The round-trip test should add points to a valve's table, save and reopen the model, and then check the point count and one stored X and Y value.